In `getXMLProfile`, the local variable that holds the XML `Profile` built from an `AudioProfile` is called `device`. That name is misleading: the object is an XML profile, not a device. Anyone reading or maintaining the conversion could think it deals with hardware or device settings. The variable should have a name that says what it holds. Nothing about how the profile is converted should change.

Right now `getXMLProfile` creates a new `Profile` and stores it in a local called `device`. It copies each `AudioProfile` accessor into the matching field: name, encoder flow, position, duration, the AviSynth video flags and fps values, and the audio codec, mode, bitrate, channels, sample rate, volume and CLI. Then it returns that local. The problem is the name. Nothing in this method involves a device, so `device` points readers the wrong way. It also makes the line-by-line copy harder to check against the `AudioProfile` accessors. Other naming cleanups are going on nearby, for example the download queue's `AddItem` parameter becoming `destDir`. This one fits that work.

I'll call it `xmlProfile`. It avoids clashing with the `profile` parameter and says clearly which side of the conversion it is. I'm not reordering the assignments or switching to an object initializer. The doc comment below notes that positional constructor order has to match `AudioProfile`. I'd rather leave the structure alone than risk a quiet change in order or behaviour. The field assignments and the return value stay exactly as they are. Only the identifier changes.

Since this is a local variable, no callers are affected and the public signature stays the same. A useful test builds an `AudioProfile` with a distinct value in every field, runs it through `getXMLProfile`, and checks each field on the result. That pins down that the rename left every mapping in place.